The click/drag/long-click listener for site items stores its view model in a field oddly named `viewModelT`, and the constructor parameter has the same name. The unclear suffix makes the class harder to read. It should read as plain `viewModel`, with behaviour unchanged.

`SiteItemListeners` keeps a readonly `SitesListViewModel` in a field called `viewModelT`, filled from a constructor parameter of the same name. The click handler uses it to check that the captured `position` is still below `Sites.Count`. Only then does it run `ShowSiteDetailCommand` with `Sites[position]`. The "T" suffix is unclear and suggests a type parameter or a temporary that isn't there. So I'm renaming the field and the parameter to `viewModel`. The constructor keeps `this.` for the assignment, so there is no shadowing problem.

This is a pure rename. The bounds check against a stale position stays exactly as it is, and so does the command call. Since the field is private, only this class's own uses need updating, including any in the drag and long-click handlers I should check. Callers pass the argument by position, so they probably need no change, but I'll grep for a named `viewModelT:` argument just in case. A test would only need to confirm that a click with a valid position still opens the site detail and that an out-of-range position does nothing.